The main form's caption refresh and its status-bar label creation go through opaque helper calls on DataLayer, such as DataLayer.SlicerStyle.ica, DataLayer.Singleton158.hzw, DataLayer.la.fze and DataLayer.vg. From these names nobody can tell what they do, so the WinForms code is hard to read and maintain. The code should say plainly what it does. Behaviour must stay the same: same caption text, same label size, and the label still lands at index 1.

Right now RefreshCaption brackets its caption-building with DataLayer.SlicerStyle.ica(this) and DataLayer.Singleton158.hzw(this). The label factory builds its size with DataLayer.la.fze(width, 19). It gets the status strip's item collection through DataLayer.vg.f3a93735811e41be913eff24fc4fdc6a before passing it to DataLayer.Singleton279.idj. The names are unclear. From where they sit and the arguments they take, these most likely stand for SuspendLayout/ResumeLayout, a Size constructor and the Items property. The same rewrite in the neighbouring form files points the same way: DataLayer.Singleton096.gae(this) becomes this.SuspendLayout() and DataLayer.la.fze becomes new Size there too. So I write the direct framework calls in their place. Each must be an exact equivalent, or behaviour changes.

I leave the idj call alone for now, because I am not yet sure what it does. It probably inserts the label into the collection at index 1, but that still needs a look before I replace it. The caption branches and the text formatting stay as they are. Suspend and resume must still pair on every path. Since RefreshCaption has no early returns, the straight-line pairing holds. A test should check the caption string in each branch, and check that the created label is 19 pixels high with the given width and sits at index 1 of the strip's items.